Today, pressing 进入 on a downloaded case in the launcher sends the player into c0-loader, but in this build that name runs the DIY viewer, not the case loader. So the case's own pre-built scene never opens, and its lights, music, tips and tour never run. The VR case menu, VRMainPage, just quits the app. The launcher should open the downloaded case's scene the way the shipped product does, and the VR menu should work with its "back" path. The DIY viewer should still start from the "viewer" program, and tests should be able to drive all of this.

Right now RegisterScenes maps "c0-loader" to ViewerScene, and the "viewer" program entry points at that same scene. ViewerScene builds the DIY walk-through: the loader, the diyScene GamePlay, the player and the maps. ViewerPrefs sets SDK.MenuSceneName to "VRMainPage", and both "VRMainPage" and "first" are registered as Quit. The launcher's MainPage writes its PlayerPrefs and loads "c0-loader", expecting the case loader. Instead it lands in the DIY viewer. That is the root of the bug: one scene name serves two different loaders.

I'll move the DIY viewer under its own name, "diy-loader", and point the "viewer" program at it. That frees "c0-loader" for the real case loader. I'll put the case-side set-ups in their own class instead of growing Player further. One is a loader scene that reads scenename and hotelname from PlayerPrefs and registers them when they are non-empty, since the case's bundle scene is only known at run time. The others are the case scene itself and the VR menu for "VRMainPage". "first" still has no scene in this build, so it stays Quit. The DIY viewer's menu target becomes "first", because that is where the DIY app's "back" and "loaderror" really lead. The comments above ViewerPrefs and ViewerScene need the same fix.

Other code has to follow. The new class builds nested objects with Player's Child helper, so Child becomes internal. Tests need to register scenes and build the launcher without going through the program entry, so RegisterScenes and LauncherScene become public. The existing launcher test reads the selected VR index from the DIY loader's static. It should read the case loader's SelectVR instead, while still expecting "c0-loader" as the active scene and "VRMainPage" as the menu name. Other callers of the old name probably need a check too.

Tests should pin down the full flow. Starting from MainPage with two downloaded cases, 进入 should reach c0-loader and then the case scene, and GamePlay's autoscene should run its lights, music and tour. V should open VRMainPage, and a gaze pick there should open the other case. That case's "back" should return to the menu. A case with an empty hotel name must still load.